The partner pages refer to pipeline stages under inconsistent names such as OaLost and OaWon. They should all use one set of stage names, with Lost and Won among them, so that the code builds against a single vocabulary and the value sent when a prospect is marked lost is "Lost".

ProspectDetail refers to the closed stages as CaseStatus.OaLost and CaseStatus.OaWon in two places. LostAsync passes OaLost to Api.StageAsync along with the optional lostNote. The action bar stays hidden when Me.CanSell is false or when row.Stage is OaWon or OaLost. Other partner code also uses names such as Lead, Demo, TrialOpen and Dead, so the Oa-prefixed members are not the only names out of line. I'll switch both spots to CaseStatus.Lost and CaseStatus.Won. I'll avoid adding aliases, because those would keep two names for one stage.

The rename touches other files too. PartnerNames.Stage maps the stages to their labels, the Prospects page orders them for its filter, and the selling tests build rows and check what is sent to "partner.prospect.stage". The tests should pin two behaviours. First, marking a lead lost with a reason sends "Lost|Too dear". Second, the action bar does not appear for prospects that are already won or lost. I still need to check that the server side deserialises the renamed enum string.